The toolbox leaves icon image files locked on disk after loading them, so they can't be replaced or deleted while the app runs. Reloading the items also stacks duplicate entries in the nav bar. Loading should release the files and rebuild the item list cleanly.

Today AddItem walks the "/ToolBoxItems/Item" nodes and, for each item with an icon path, calls Image.FromFile(imgpath) and then GetThumbnailImage to scale it to _imageWidth by _imageHeight. The full-size Image from FromFile is never disposed. GDI+ keeps the source file open for the life of that Image, so the icon file stays locked until the garbage collector happens to finalize it. The thumbnail is a separate bitmap, so I can dispose the original as soon as the thumbnail exists. Wrapping the FromFile result in a using block and assigning the thumbnail inside it does that. Only the source is released; the thumbnail stored in SmallImage stays alive.

AddItem also appends to TestnavBarControl.Items without clearing it, so calling it again probably duplicates every item. I'll clear Items at the top so each call rebuilds the list. I still need to check whether Clear removes links held by groups elsewhere, and whether the old SmallImage bitmaps need disposing as well.

A test should pin down two things. After AddItem, the icon file can be deleted or overwritten. Calling AddItem twice leaves the same item count as calling it once.